The weapon-category lookup in CharInfo names its two-pass loop counter `onlyZeroCheckTwoWeaponOnHand`. The name is long and misleading about what the counter means, which makes the exact-match pass and the fallback pass hard to read. Rename it so the logic is clear, with behaviour unchanged.

The lookup loops twice over `weaponCategories`. On the first pass it returns the first entry whose `weaponType` equals the requested one. On the second pass it falls through to the fallback branch, which the comments describe as the NSHOOT fallback; for any other weapon type that branch yields null. The comment above the loop already explains this, but the counter's name, `onlyZeroCheckTwoWeaponOnHand`, suggests something about two-handed weapons. It fights the comment, and it makes each condition check harder to parse.

I'm renaming it to `pass`, which matches the comment's own wording ("Pass 0", "pass 1"). I'm not restructuring the code into two separate loops or a helper, because the goal is readability without touching behaviour. The comparisons stay the same: `== 0` on the first pass, `!= 0` on the second, and the bound stays `< 2`. The counter is local to the loop, so nothing else needs updating. Existing tests on exact-match priority and the null result for unmatched types should still pass unchanged.